When the program runs under Mono on Linux, folder and file links do nothing useful. Opening a folder link fails because Mono cannot shell-execute a document there. A file link calls explorer.exe, which Linux does not have. Both kinds of link should open with the desktop's default application on Linux, and Windows should keep its current behaviour.

Today Folder_Link.execute checks that param names an existing directory and then calls Process.Start(param), which relies on Windows shell execution. File_Link.execute starts explorer.exe with "/select," and the quoted path, so the file appears selected in its folder. Under Mono on Linux the first call cannot open a folder, and the second has no explorer.exe to run. On Linux I want to start the desktop opener xdg-open with the path in quotes so that spaces survive. Linux has no portable way to select a file in a folder, so a file link should open the containing folder, taken with Path.GetDirectoryName.

Rather than scatter platform checks through every link, I'll put one static helper on BaseLink. It tests Environment.OSVersion.Platform against PlatformID.Unix. On Windows it falls back to Process.Start(path), so folder links behave as before, and the explorer /select call for files stays as it is. That Unix check also matches macOS, where xdg-open is probably missing, so that case still needs a look. A test could check that a folder or file link on Linux starts xdg-open with the expected quoted argument, though spawning real processes makes that awkward.